Saving a fuel transaction and then saving the same object again goes wrong. After an insert or update, the object's "original" values (asset, fuel, pump, transaction date, quantity, markup) still hold what was loaded earlier, or nothing at all for a new record. So a second save computes fuel adjustments and edit history against stale data. The concurrency checksum is also taken too early, both on save and on fetch, so it doesn't reflect the object's final state. After any load or save, the object should behave exactly as if it had just been fetched.

The fuel transaction object tracks a set of original values: OriginalAssetIDProperty, OriginalFuelIDProperty, OriginalVendorFuelSitePumpIDProperty, OriginalTransactionDateProperty, OriginalQtyProperty and OriginalMarkupProperty. It also keeps a Crc32Property checksum built with Function.GetChecksum(FieldManager), which CheckConcurrency later compares. During fetch, some originals are loaded near the top of the mapping. The checksum is taken right after them, and only then are Cost, OriginalMarkup and CostWithMarkup set in the later reader block. On insert, the generated ID and dates are loaded and the checksum is taken, but no original is touched. On update, the checksum is refreshed straight after UpdateChildren, before the part handling, InsertFuelAdjustment(false, oldFuelCost) and EditHistoryTransaction run. The originals are never refreshed there either.

That causes two problems. First, an instance that has just been inserted or updated still carries originals from before the save. A new record has defaults, and an updated one has whatever was fetched. The adjustment and history logic probably compares current values against those originals, so a second save from the same instance computes deltas against the wrong baseline. It could duplicate an adjustment or record history for changes that were already persisted. Second, the checksum is computed while the field set is still changing. In fetch, fields loaded after it are not covered. In update, anything the later steps load would make the stored checksum differ from what a fresh computation over the final state gives.

The fix follows from that. After each save, once the persisted values are final, I copy every current value into its original, then take the checksum last. Both insert paths get this right after the output parameters are loaded and before the checksum. In update, the refresh has to come after InsertFuelAdjustment and EditHistoryTransaction, because those steps must still see the pre-save originals to compute the correct delta. So I move the checksum down to follow the originals refresh at the very end. In fetch, I move the checksum to after the reader block that sets OriginalMarkup and CostWithMarkup, so it covers every field the object holds once loading is done. Another option would be to re-fetch the object after saving. That costs a round trip and discards child state, while loading the values in place matches how the code already handles the generated ID and dates.

Edge cases need some care. Markup and OriginalMarkup are nullable, and copying with ReadProperty keeps a null as null. Quantity and markup now join the set of originals refreshed after save; fetch already loads OriginalMarkup and presumably OriginalQty in its later block. In the insert paths, the part handling and UpdateChildren still run after the checksum, as before. I should check whether those calls load any field that the checksum covers. If they do, the insert checksum would need to move later as well.

I also need to check that CheckConcurrency builds its comparison checksum the same way as fetch. Now that fetch's checksum includes Cost and CostWithMarkup, the comparison must include them too for the two to stay in agreement. If CheckConcurrency compares against a value recomputed by a fresh fetch, then the fetch and save paths must agree on which fields are loaded when the checksum is taken. That agreement is exactly what this ordering is meant to ensure.

A test should insert a transaction, change quantity or markup, and save the same instance. The second save must not fail the concurrency check, and its fuel adjustment should reflect only the difference from the first save. A similar test should update twice in a row and confirm each originals value equals the saved value after every save. A fetch test should confirm that the checksum of a freshly fetched object matches a recomputation after loading finishes.